The startup code in LanlaTra.Startup has two problems. It imports Telrario.Messaging and LanlaTra.Configuration, which it probably no longer needs. It also uses an unqualified DisableAgentEventArgs, which is likely ambiguous. Part of a wider using-directive cleanup, the file should build cleanly and name exactly the event-args type it handles.

StopJobsWhenAgentIsDisabled is the handler that logs the reason and calls _processingServerManager.Shutdown() when the agent is disabled. Its signature takes a bare DisableAgentEventArgs. The type comes from whatever using directives are in scope. If more than one imported namespace defines that name, or the set of imports changes, the compiler can bind to the wrong type or report an ambiguity. I want the handler to name DalteNo.Processing.DisableAgentEventArgs explicitly. I am fully qualifying it rather than adding another using for DalteNo.Processing, because an extra import could reintroduce the same clash with other types in this file.

I am also dropping the Telrario.Messaging and LanlaTra.Configuration imports, which look unused here. I still need to confirm that nothing else in the file relies on them and that the event this handler subscribes to really raises the DalteNo.Processing type, or the delegate signature won't match. Sibling files in the Tray project are gaining imports in the same sweep. A build is the main check, along with a test that disabling the agent still triggers the shutdown.